The generated protobuf deserializers put explicit (long) casts on the length when they compute the read limit. Those casts add noise without doing anything. The code should read the same without them and behave exactly as it does now. Every generated message reader should follow one consistent style.

In DeserializeLengthDelimited, the limit is the uint returned by ProtocolParser.ReadUInt32 cast to long, plus stream.Position. In DeserializeLength, the code casts the int length to long before adding it to stream.Position. Both casts are redundant. Position is a long, so C# already promotes a uint or int operand to long when adding it. A uint plus a long yields a long with no sign issue, so a large prefix still gives the same limit. An int length also widens the same way it does today, including a negative length. Removing the casts therefore leaves the arithmetic unchanged.

The same pattern shows up in many generated message classes, including Line2, DocInfo, SheetStats and the ScriptCommands and Evvirel types. I want to clean them all up together rather than only this file. In the forms that assign to a separate length variable, the variable stays typed as long, so the implicit widening happens at the assignment. A test should deserialize a message with a zero-length prefix and one with a nonzero prefix. It should check that the stream ends exactly at the limit, and that Callout stays as the symbol default when the message is empty.